Two things are missing from the scene setup. Pooled fire-area objects have no trigger or behaviour, so a fire area never reacts to anything entering it. Projectile templates carry no tag and no collision-check child, so code that identifies projectile weapons or looks for that child finds nothing. Both need to work in play.

Right now the pool-filling loop gives special setup only to known pools, such as the one whose items get a trigger SphereCollider and a Booty script. Any other pool item just gets deactivated. So items in "poolFireAreaTriggerParent" are bare objects with no collider and no behaviour. I'll add a branch for that pool. It gives each item a trigger BoxCollider sized 3 by 1 by 3 and a FireAreaTrigger script, which matches how the Booty pool is handled. The cast through item.collider works because the box collider has just been added. I still need to check that 3×1×3 fits the fire effect's footprint.

Projectile<T> builds the prefab that PlayerController clones. Other code probably finds projectiles by the "ProjectileWeapon" tag and expects a collision-check transform at child index 0. So I'll set the tag and create a "CollisionCheck" child. Its creation has to stay the first child added, or index 0 will point at the wrong object. A test should fire a projectile and check the clone's tag and its first child. It should also check that a pooled fire-area item has a trigger collider with FireAreaTrigger attached.